The UI test helpers cannot yet drive the application's secondary windows end to end. Tests cannot fill in a window's single text-entry field and confirm it, as the password prompt for unlocking protected fields requires. They cannot complete the save/open file dialog either. Auto-answering also cannot target a form by its class name, such as Form2 or Form3, when its title gives no usable text. The helpers should support these cases so tests can cover price entry, password unlocking and file export.

The automaton in Outils walks Application.OpenForms in reverse and skips forms that are hidden or excluded. It matches each step's pattern against TexteDe(f) and then acts on the form. It can already close a window with a given DialogResult through Repondre. But the match relies only on the window's text, so a form whose caption does not say what it is cannot be caught by class. I plan to prefix the text with f.GetType().Name and a space. A pattern like "Form2" then matches while caption patterns keep working. The "DÉLAI DÉPASSÉ" message will also show the type, which helps diagnosis. One edge case: a short pattern could now also hit a type name. Patterns like "Form2" are probably distinctive enough, but that needs a look.

For the password prompt I want a step that finds the window's TextBox through Trouver, sets the text and sets DialogResult.OK. That lets a test run the wrong-password then right-password sequence through Saisir and Repondre.

For file dialogs I target Mono's managed dialog. Its path field is a plain ComboBox in DropDown style, so I filter on the exact type to avoid subclasses. I then click the button labelled "Save" or "Open". This ties the helper to Mono's English labels, which I accept for this environment. Tests should check that the automaton ends in Termine, that the unlock flips ReadOnly only after the right password, and that exported files appear at the chosen path.